The project does not compile: `LeaderboardPageType` is declared twice in the partial class `TaptitudeZoomUIBuilder`. It is declared once in TaptitudeZoomUIBuilder.cs and again in the partial file that builds the upgrade info page. The build needs to succeed with one declaration of the enum, and everything that uses it must keep its members.

`TaptitudeZoomUIBuilder` is split across several partial files. This file opens with a nested `public enum LeaderboardPageType`, with members including Local, World and Weekly. TaptitudeZoomUIBuilder.cs declares the same nested enum, and the compiler rejects a type that is defined twice in one class. I plan to keep the declaration in TaptitudeZoomUIBuilder.cs as the single source. In this file I will exclude the copy by wrapping it in `#if REPEAT_OF_TaptitudeZoomUIBuilder_cs`, with a comment that names the file holding the real one.

I chose the guard over deleting the block because it matches how the other duplicates in this cleanup are being handled. Those are `StatDeltas`, `CoinIcon`/`CreditIcon`, and the storage interface. The guard also leaves the repeated code visible to anyone who compares the two files. That symbol is probably never defined, but I still need to check the build settings. Before trusting the other copy, I should confirm it has every member listed here, so that `BuildUpgradeInfoPage` and the leaderboard code still resolve. The test that matters is a clean compile, plus the leaderboard pages still switching between their views.